Callers of the string and object conversion helpers in AttributeExtensions must write the static class call with the value as an argument and must always pass a default. They should be able to call these helpers fluently on a value, with the default falling back to zero when omitted.

StringToBool, ObjectToDouble and StringToDouble are plain static methods today. They already live in a static class named AttributeExtensions, and their behaviour fits value-level conversion: null, DBNull, blank or unparseable input returns defaultValue, null or false rather than throwing. Call sites still have to write AttributeExtensions.StringToDouble(s, 0) instead of s.StringToDouble(). I mark the first parameter with `this` and give defaultValue an optional value of 0 on both double helpers. This leaves the bodies alone, so parsing behaviour does not move.

Existing static-style calls that pass a default keep compiling, because an extension method can still be called as a normal static method. One edge case is ObjectToDouble, which extends `object`. It will now show up in IntelliSense on every type. I accept that because it matches how the method is used. Other files probably change their call sites to the fluent form and drop explicit zero defaults, and those files still need a look. Tests should check that a missing default gives 0 for null, DBNull and blank input, and that a value that cannot be parsed also falls back to 0.